The lose panel only appears when something explicitly triggers defeat. If a fight's lethal outcome arrives through a sync reply that marks my character dead, play carries on as if nothing happened. Choosing a character that is already dead also starts normal play with no lose panel. Defeat should be shown whenever my character is dead during play, and only once until the character is resurrected.

Today `GameStateHelper.Defeat()` just raises `OnDefeat`, so defeat depends on whichever caller remembers to invoke it. When a reply updates my character record to dead, for example a sync after a lethal fight, nothing calls it, and the lose panel never opens. `PlayBegin` also ignores the chosen character's state. I want the game state to follow the record instead. In a static constructor I will subscribe to `CharacterManager.OnRecordChanged` and call `Defeat` when the change is mine, `Ready` is set and the record is no longer `Alive`. Hooking each reply handler separately would probably miss paths again. `PlayBegin` should call `Defeat` after `OnPlayNormal` when `CharacterManager.Me.Record.Alive` is false, so a character chosen dead starts on the lose panel.

Both the existing explicit callers and the record hook can now fire for the same death, and repeated record updates can arrive while I am dead. So `Defeat` needs a `_defeated` latch that drops repeats. `ReceiveResurrection` and `PlayBegin` clear the latch so a later death is reported again. Tests should check that a lethal fight ends on the lose panel with the durability gauge updater disabled, which leaves the sync as the only path. They should also check that a character chosen dead opens the lose panel at once, and that resurrection closes it.